The layout runtime finds the loaded save folder by reading the game's load manager itself. The mod already has a shared reader for the active save, and this lookup should resolve the same directory as the rest of the mod. Otherwise layout data could attach to a different save.

Right now TryReadLoadedSaveDirectory takes Singleton<LoadManager>.Instance and passes ActiveSaveInfo?.SavePath and LoadedGameFolderPath to LayoutLoadedSaveDirectory.TrySelect. That helper picks between the two paths, and the whole block sits in a try/catch that returns false on any exception. The result is a second, private way of finding the active save. The mod already has a shared reader, DraveVan.BridgeMod.RuntimeActiveSaveReader, and keeping two lookups risks them drifting apart. I will call RuntimeActiveSaveReader.TryRead() and use its SavePath. The method returns true only when that path is non-null.

Some things still need a look. I need to confirm that TryRead handles its own exceptions, since the local try/catch goes away. I should also check whether it covers the case where the loaded folder path was the only source. Once this change is in, LayoutLoadedSaveDirectory.TrySelect may have no callers left. That needs checking before I remove it or its tests. A test should pin down that a null reader result, or a null SavePath, gives false, and that a present SavePath comes back unchanged.